The Melvovo diagnostic channel cannot be built or brought up. Melvovo's channel creation expects to construct it from its descriptor and settings and to get back a way to reach the channel's daemon API wrapper, but the class offers no such constructor. As a result, its API wrapper and settings handler are never set. The channel also reacts to deactivation but not to activation. It should connect to the daemon at the configured address and port, apply its logging settings, hand its wrapper to the caller, and report whether activation succeeded.

Today the channel declares `apiWrapper` and `settingsHandler` fields and has a `GetApiWrapper()` accessor. Its logging-settings path ends in `apiWrapper.SetLoggingSettings`, and it overrides `OnDeactivate`. Nothing ever assigns either field, though. The call in `Melvovo.OnCreateChannel` passes a `MelvovoDiagnosticChannelDescriptor`, the `MelvovoSettings` and an out `Func<ApiWrapper>`, and there is no constructor with that shape. There is also no `OnActivate` to pair with `OnDeactivate`.

I'll add that constructor and chain it to the base with the descriptor and settings. It builds the `ApiWrapper` with the channel's `Write` as the frame sink, plus `settings.DaemonAddress.IPAddress` and `settings.DaemonPort.Port`. I create the wrapper before the `SettingsHandler`, because the handler probably ends up in the logging-settings code that uses `apiWrapper`. For the out parameter I hand back the `GetApiWrapper` method group rather than the wrapper instance, since the caller asks for an accessor and the method already exists.

`OnActivate` sets `ChannelState` to Activated when `apiWrapper.Activate()` returns true, and to Deactivated otherwise. A daemon that refuses activation then leaves the channel visibly inactive rather than throwing.

The `ApiEnums` import looks unused and can go. `NORRIRA.ServiceModel` is probably needed for the session-context and activation parameter types. Neighbouring drivers such as Nokia and Norvelio need similar build fixes in the same pass.

A test should check three things:
- the factory returned from the constructor yields the same wrapper the channel uses;
- activation maps true and false to Activated and Deactivated;
- the wrapper targets the configured address and port.